The designer model calls expression-type and size-unit enum members that no longer match the enums' current names, e.g. ExpressionType.Single and RSizeUnit.Pt in the multi-column panel. The designer code should use the current canonical names so that it builds and behaves consistently across all components.

The multi-column panel seeds a missing LastColumnHoldBack with an expression of type ExpressionType.Single. When it draws, it evaluates the holdback with RSizeDP.Evaluate in RSizeUnit.Pt, relative to the parent item. Those member names, Single and Pt, belong to a naming scheme that is probably retired. The same drift shows up elsewhere: Float, ETString, IsInteger, MIMEType, Constant, Point, Px, INCH and POINT all appear across sibling designer classes. Other components now use Double, String, Integer, Variant, Points, Pixels and Inches. I switch this file to Double and Points. I do not add aliases in the enums, because that would keep two spellings alive.

Meaning should not change. Single becomes Double, still a floating-point type for a length-like value. Pt becomes Points, the same unit. The behaviour that draws nothing when rawValue is null or the holdback is not above zero stays as it is. A test should cover two things. First, a freshly created panel should have a holdback expression of type Double. Second, a raw value in points should evaluate to the same holdback as before.